The UI and startup classes in this file (GUIListItem, GUIMapCity, GUIMsgSelect, GUIPolicy, GUIButtonImage, HistoryMain, IniMain) are noisy and misleading to read. They spell out full UnityEngine names even though the file already imports those namespaces. Several MonoBehaviours declare empty public constructors, which Unity components should not have. A string parameter is named as if it were an integer, and a few spots add pointless temporaries or parentheses. I want these classes tidied so they are easier to maintain, with no change at all to what the game does.

The file already opens with using directives for System, UnityEngine and UnityEngine.UI. Even so, almost every type reference is fully qualified: the MonoBehaviour base classes, the GameObject, Image, Text, RawImage and Texture fields, the RectTransform lookups, and the Vector2, Vector3 and Color constructors. GUIButtonImage, further down, already writes Image, Vector2 and Camera unqualified, so the file mixes two styles. I'll drop the UnityEngine. and UnityEngine.UI. prefixes everywhere so it reads one way. Before I do, I need to be sure the short names resolve to the same types. Image, Text and RawImage come only from UnityEngine.UI. Vector3, Color and the rest come from UnityEngine. System has no Image, Text, Color or Vector type, and nothing in these classes is named like them, so I don't expect any ambiguity. The compiler will confirm that.

GUIListItem, GUIMapCity, GUIMsgSelect, GUIPolicy, HistoryMain and IniMain each declare an empty public parameterless constructor. It does nothing that the implicit default constructor doesn't already do. On a MonoBehaviour it also suggests the class is meant to be built with new, but Unity creates components itself. Removing these constructors leaves the compiler-supplied default in place, so serialization and AddComponent behave exactly as before. I'm not adding Awake or any other replacement, because the constructors held no logic to move.

There are three small simplifications. In GUIMsgSelect.ButtonTrue, the local variable a only copies e before the switch, so I'll switch on e directly. The cases and their order stay as they are. In GUIButtonImage.IsRaycastLocationValid, the ret temporary becomes a direct return of ccollider.OverlapPoint(screenPoint). In the four totals in ReadListContent, the extra parentheses around each sum passed to Convert.ToString go away. The int addition happens before conversion either way, so the text written to children 11 to 14 is the same.

HistoryMain.ExeEven takes a string named iDate. The i prefix elsewhere in this codebase marks an integer, and the comment in the switch says the keys are "YYYY - MM" strings, so the name misleads. Renaming it to sDate matches the sServices and sSer convention in GUIPolicy. This is the only edit that could affect other code. A caller that passes the argument by name would stop compiling, and an inspector-wired UnityEvent binds by method name, not parameter name. Passing it positionally is probably what callers do, but I still need to search for ExeEven to make sure no call uses iDate:.

I'm keeping everything else as it is. That includes the SQL strings, the pooling and parenting calls, the child indices 8 to 14, the radar offset divided by 100, the menu colours, and the public fields, whose names and types are unchanged. Because the field names don't change, the serialized references in scenes and prefabs keep their bindings. Larger problems, like the four near-identical total blocks or the string-built queries, are outside what I want here. Folding them in would turn a behaviour-neutral tidy-up into something that needs real review, so I'll leave them alone.

The main check is that the project compiles cleanly with no new ambiguity errors, plus the ExeEven call-site search above. After that, a quick play-through should cover the remaining behaviour. The country list should still fill with flags, names, city counts and the four force totals. The policy menu should still highlight the chosen tab with the same colours. A confirm in the message dialog with e set to 1 should still trigger the armament purchase. The city radar should still sit at the scaled offset, and clicks on a GUIButtonImage should still register only inside its collider.